The character-make tests and the title-screen tests each carry their own copy of the same setup code. One block builds the four jobs' parameter rows with starting equipment. Another builds the six sex-and-body working sets with man-big current, and it appears twice inside the character-make tests alone. The copies are long, identical and easy to let drift apart: if the job data or the working-set setup changes, three places must be edited by hand. I want each piece of setup to live in one place and be reused by every test that needs it, with the tests' behaviour unchanged.

Today the character-make test class repeats the same twelve-odd lines in two places. ChoicesAreKeptForEachSexAndBodyAndComeBackWithThem and OpenPages each fetch m_loop_data_table through Wiring.Get. Each then loops over MALE and FEMALE and over BASE, FAT and SLIM. For every pair it makes a CharaMakeData, resets it, applies the default preset, stamps the sex and body bytes and stores a LoopParam with count 1. It finally pushes the MALE/FAT entry onto m_loop_data_stack. OpenPages also builds the CharaParam data inline: a CHARA_PARAM_LIST_BEG row with 4, then for jobs 1 to 4 a 38-slot CHARA_PARAM row filled with 1s and a CHARA_PARAM_INIT_EQUIP row using item 10000 + job. The title-screen tests build exactly the same job rows again in their own setup.

Nothing is broken. The cost is maintenance. Three copies of two setups mean that a change to how Start builds the working sets, or to what the job table needs, has to be found and mirrored everywhere. Missing one would make the tests disagree silently about the state they start from.

I'll pull each block into a static helper on the character-make test class, one for the job parameters and one for the working sets. The working-set helper takes the logic object, since it reaches into that instance's private fields. It only serves this class, so it can stay private. The job-parameter helper has to be reachable from the title-screen tests, so it needs internal visibility; the tests sit in the same assembly, so that is enough. I considered a separate shared fixture class, but that means a new file for one small method. The character-make tests already own the knowledge of what the job table looks like, so calling into them from the title-screen tests is the smaller step.

Order matters. The working sets call GetDefaultPresset, so the CharaMake data must be built before the helper runs. In OpenPages that stays true because the calls keep their position after the CharaMake and CharaParts builds. In the choices test the helper replaces the inline block at the same point, right after Open(). The job helper only builds CharaParam and doesn't depend on anything else built in OpenPages, so moving it out changes nothing. In the title-screen setup the call also stays where the inline rows were, after UICtrlManager is initialised. The two helpers should reproduce the inline code exactly: same row counts, same fill value, same equipment ids, same push of man-big. I also need to keep the existing XML doc comment attached to OpenPages. The new methods go between that comment and OpenPages, so I'll check where the comment ends up binding and move it if needed.

The title-screen file then refers to the character-make test class by name. That coupling is acceptable within a test project, but worth a note. Its now-unused using for generic collections may be left as is unless the compiler complains.

No new test is needed. The existing tests are the check: the sex/body choices test, whatever uses OpenPages, and the title-screen tests should all pass unchanged. Any difference would mean a helper doesn't reproduce the state the inline code set up.